The report interop interfaces, IReportBeforeCellChangeEventArgs among them, declare their COM type-library flags as a bare numeric cast. Readers cannot see what that number means. The flags should be spelled out by name so the attribute shows its intent, while the interface behaves exactly as before.

Right now IReportBeforeCellChangeEventArgs carries TypeLibType((short) 0x1040). 0x1040 is the sum of two TypeLibTypeFlags values: FDual (0x40) and FDispatchable (0x1000). Writing the same value as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual keeps the attribute's meaning and stops readers from having to look up the hex. The attribute also has an enum-taking constructor, and using it is cleaner than keeping the cast with a comment beside it. The Guid, the base interface IReportCellEventArgs and the DispId(-500) member stay as they are.

The same literal appears on many sibling interfaces in this namespace, so I'm making the replacement across all of them. TypeLibFunc((short) 1) becomes TypeLibFuncFlags.FRestricted in the same pass, and comments that say "TypeLibFunc 1" should be reworded. A useful check is that the TypeLibTypeAttribute.Value reflected from the interface still equals 0x1040 after the edit.